When grit is spent, the second, longer-lasting overlay always starts at full opacity, whatever the amount spent. Only the one-second flash scales with the grit. Both overlays should start at an opacity that reflects how much grit was used, so small spends don't look like big ones.

AddGritOverlay builds two temporary overlays. The first is a one-second flash whose starting alpha already grows with cachedGrit, computed into a local alpha. The second uses MonsterHunterAssets.gritOverlay2 and lasts overlayDuration. Its alphaCurve is hard-coded as AnimationCurve.EaseInOut(0f, 1f, 1f, 0f), so it always begins fully opaque. That makes the lingering fade look identical for a tiny spend and a full spend, which undercuts the feedback the flash gives.

The simplest consistent fix is to reuse the same alpha value as the second curve's starting key, so both overlays share one scaling rule. I won't invent a separate formula for the second overlay. I'll check that alpha is in scope for the second block and stays within 0 to 1, because a value above 1 would oversaturate. I'll also update the summary comment so it says both starting alphas scale. A test should confirm that the second overlay's first curve key equals the flash's starting alpha for a given grit amount.